When leaving edit mode for node 02's sensor 2 kind, the combo box is disposed and the label's text is refreshed from the stored parameter. The label can still end up hidden, though, so the sensor kind disappears from the screen. It should stay visible after editing.

In this block the code disposes conboBoxlabelConNode02Sensor2Kind when it exists. Then, if labelConNode02Sensor2Kind exists, it sets the label's Text from EnumName_SensorKind applied to PDAT_M1Parameter.Remote[2].Sensor2.Kind. The existing comment says the combo box is not read here, so the text reflects whatever the combo's own handler already stored. Nothing in this block touches Visible. If the label was hidden when the combo box was put over it, it probably stays hidden after the combo box goes away. The user then sees an empty spot instead of the kind.

The fix is to set Visible to true on the label inside the same null check, right after setting its text. That way both happen only when the label exists. I'm not changing how the text is computed, and I'm not reading the combo box before disposing it.

The other sensor fields in the section that follows probably follow a similar hide-and-restore pattern. Whether they restore visibility still needs a look.

A test should enter and leave edit mode for this field. It should then assert that the label is visible and that its text matches the stored kind.